Whenever field definitions are converted, any field that has a non-empty default value overwrites the value the user entered, even when the default contains no tokens that change anything. User input should only be replaced when resolving the default actually produces a different value.

Right now, in the loop that builds commField from each field, a non-empty field.DefaultValue is passed through GetDefaultValueForFieldHasToken. The result is then written unconditionally into FieldValueStore[field.Name]. The inline comment already says the intent is to update the stored value only when token resolution "has effects", for example a session number advancing. In practice a plain static default also clobbers whatever the user typed, every time this runs. I'll keep commField.DefaultValue set to the resolved string. The store write becomes conditional on the resolved value differing from the original, compared ordinally.

One caveat. If a token happens to resolve to its own literal text, the store is not updated. That seems acceptable because nothing changed. I'm not touching the resolution itself, so a call that does resolve tokens can still advance the session counter, and the comment needs wording that says only such calls overwrite. Tests should check two things. A user-entered value survives when the default is a static string. The stored value is replaced when the default contains a token that resolves.